When a saved game state is loaded and one agent's stored context cannot be restored, every context after it in the save is silently dropped too. One bad entry should cost only that entry, so the remaining agents keep their restored state.

The deserialization constructor of GameState walks the SerializationInfo enumerator and assigns each entry into the dictionary as a StateContext via info.GetValue. The whole loop sits inside one try with an empty catch. Any exception from one entry, such as a failed cast or a StateContext that can't deserialize, ends the loop right there. Entries already read survive, and everything after the failure is lost without notice. I want the failure scoped to the single entry. So the enumerator setup and MoveNext loop move outside, and each iteration's fetch-and-assign gets its own try with the empty catch.

I am keeping the swallow-everything catch as it is. Logging or rethrowing would change behaviour beyond this fix. A test should build a SerializationInfo with a bad entry placed before good ones, and check that the good ones are present after construction and the bad key is absent.